The Ifc2x3 and Ifc4 slab type classes have no field for their predefined type enumeration, so a slab type cannot carry whether it is a floor, roof, landing and so on. Other enum-typed attributes are missing on other entities in the same way. Type objects should hold this schema attribute like their other attributes, so the information survives reading and writing.

The nested Ifc2x3 and Ifc4 classes in this file declare the inherited type-object attributes: Tag and ElementType, both IfcLabel, then go straight to the inverse sets such as HasAssignments_Inverse. The schema puts a PredefinedType of IfcSlabTypeEnum after ElementType, and nothing holds it. The same gap shows up across many entities that have enum-valued attributes: sensor, stack terminal, sanitary terminal and space heater types, load groups, structural actions and a few others. So this looks like enum attributes were left out across the board, not a one-off. I add a protected internal PredefinedType field of IfcSlabTypeEnum.Ifc2x3 or .Ifc4 right after ElementType in each nested class. I keep the schema's attribute order, in case reading, writing or reflection depends on field order.

I still need to check that whatever fills and emits these fields handles a null enum value, since an unset optional attribute would stay null. A test should parse a slab type with a predefined type in both schema versions and check that the value round-trips. It should also cover a file where the attribute is unset ($).